In the signing flow, the flag that records whether the external-system confirm button is present is named `existuttonSignConfirm`. The name is misspelled and its word order doesn't match the neighbouring flags. It should read like the others so the signing logic is easier to follow and maintain.

The method looks up several elements and stores each result in a local boolean. `buttonSignExist` says whether the sign button is there, `confirmSms` covers the SMS overlay, and `errorMessage` covers the global messages. The flag for `idButtonSignConfirm` is spelled `existuttonSignConfirm`. It is missing a letter and puts "exist" at the front, while its sibling puts it at the end. The flag is then read in the `else if` branch that clicks the confirm button, before checking `_confirmSignFile` and `!_startSignFile`.

I'll rename it to `buttonSignConfirmExist` so it mirrors `buttonSignExist`. The variable is local, so the only other place to update is that `else if` condition. Nothing outside the method refers to it. Behaviour is unchanged: the same element ID is checked, and the same flags control when the confirm click fires. No new test is needed beyond making sure it compiles and the signing sequence still clicks through as before.